In BYMaster, the method that returns every fish in a list whose FishInfo type matches a given type stores its results in a local called `exploreList`. That name suggests a different purpose and misleads readers. The local should be renamed to describe what it holds, with the method's behaviour left exactly as it is.

The method goes through `fullList`, looks up each fish's `FishInfo` through `FishDefine.getFishInfo(id)`, and collects the fish whose `info.type` equals the requested `type`. If nothing matches it returns null, and otherwise it returns the collected list. It also returns null early on a guard condition before the loop. The problem is only the name: calling the collection `exploreList` implies some exploration or search state. It really holds fish of the same type, so `similarList` states its purpose better.

This is a pure rename of a local variable. Its declaration, the `Add` call, the `Count == 0` check and the return must all change together, and nothing outside the method refers to it. The null-on-empty return, the loop bounds and the type comparison stay unchanged, so callers see no difference. Any existing test of this lookup should still pass unchanged. It should confirm that only same-type fish come back and that null is returned when none match.